After ejecting an iPhone or iPod touch, the background iPod detection immediately finds the same device again and reloads it, because it stays plugged in and visible. An ejected iPhone or iPod touch should stay ejected until it is physically unplugged. Detection should also stop re-locking a device that is already connected and loaded.

Today the polling loop calls IPod.GetConnectedIPod() and then always calls iPod.AcquireLock(). For ordinary disk-mode iPods, EjectedIPodRoot keeps an ejected device from being loaded again until it has gone. An iPhone or iPod touch, though, seems to have no drive letter, so a root-based check probably cannot tell that it is the same device. I will set a volatile flag from IPhoneITouch at eject time, next to EjectedIPodRoot. While that flag is set and the detected iPod has an empty FileSystem.DriveLetter, the poll returns early. The flag clears when IPodNotFoundException reports that nothing is connected, which is the signal that the device was unplugged, or when a device that is not an iPhone or iPod touch is ejected. It is volatile because eject and polling probably run on different threads.

I will also call AcquireLock only when the iPod is not Connected or LoadStatus is not Loaded, so a loaded device is not locked again on every poll. One edge case: while the flag is set, a different device that also has no drive letter would be ignored too, which I accept. Tests should check that an ejected touch stays unloaded while attached, that it loads again after being unplugged and reconnected, and that a drive-letter iPod still loads normally.